The package implementation holds its owned elements in a bare ModelElementNamedCollectionBase instance, with no type specific to what it holds. We want the owned-elements store to have a distinct, documented type of its own, so readers and other code can tell it apart from other named collections.

PackageImpl keeps four collections: classes, associations, packages and owned elements. The first three each have a dedicated collection type, but fOwnedElements is created directly from ModelElementNamedCollectionBase. It probably works at runtime, but it is the odd one out. Nothing in its type says it means "everything this package owns, by name". Instantiating the base type directly may also stop working if the base is made abstract, or if other files come to expect a concrete subtype.

I plan to nest a private sealed subclass inside PackageImpl with a one-line summary and no members, then declare and build fOwnedElements with it. A nested private type keeps it out of the public surface. Sealing it shows that nothing is meant to extend it. Behaviour should not change, since every member is inherited. Any code that reads fOwnedElements through the base type still compiles. A test only needs to confirm that adding elements and looking them up by name on a package still behaves as before.